The reset progress bar only comes out right when there are exactly ten objects: with fewer it never fills, with more it overflows. The quit countdown also runs at the wrong speed. Both should track reality: progress should end full for any count, and the quit timer should follow real seconds, paused or not.

Today the reset loop sets pp.value to 0.1f * (a+1). That only reaches 1 after ten objects: a short objs array leaves the bar partly empty, and a long one pushes it past 1. The fix is to divide by the count, (a+1f) / objs.Length. The float literal keeps the division out of integer math. The last pass gives exactly 1, which matches the point where IsresetSuccess is set. An empty array never enters the loop, so there is no divide by zero.

myGameQuit adds Time.fixedDeltaTime to time_quit. It is probably called once per frame and not per physics step, so the 3-second countdown speeds up or slows down with frame rate. If the game is paused by timeScale, a scaled delta would freeze the countdown instead. Time.unscaledDeltaTime counts real time either way. A test should check that the bar ends at 1 for several array lengths, and that the quit countdown takes about three wall-clock seconds even when timeScale is 0.